The real-time clock agent works, but the code is harder to read than it should be. It has a misspelled parameter and a misspelled local variable, locals with vague names like "temp", a condition that checks the same thing twice, and what looks like an unused using alias. I want this file tidied so the names are spelled correctly and say what they hold, and the change-detection condition says plainly what it means. Behaviour must not change at all: the same data should be stored and collected, and the parsing should give the same results.

The agent's CollectNewDataClasses takes a parameter called dataClassColector, which is misspelled. It is used in two places: the early return when the W32Time service is not running, and the end of the method where a changed sample is stored and collected. Renaming it to collector fixes the spelling and matches the interface it is typed as, IDataClassCollector. This is an override, and C# does not require parameter names to match the base, so it compiles either way. A caller that passes this argument by name would be affected, though, and that probably does not happen, but I still need to search for it before I rename.

The final check reads "oldDataClass == null || (oldDataClass != null && !newDataClass.Equals(oldDataClass))". The right side of the || is only evaluated when oldDataClass is not null, so the inner null test can never be false there. I can reduce it to "oldDataClass == null || !newDataClass.Equals(oldDataClass)" and the result is the same for every input. The short-circuit still keeps Equals from seeing a null. The comment above it, that equality ignores DateTime, stays true and stays where it is.

In the sync-error parser, the MatchCollection local is named lastSyncEroorMatchCollection, which has a typo and is long. lastSyncErrorMatches reads better. The logic stays the same: take the first run of digits from dictionary[15], or leave lastSyncError at 0 when there is none, and int.Parse still throws when the digits overflow an int, as the comment there says. In CalculateTimeSinceLastGoodSync and the offset calculation that reads dictionary[10], the local temp holds the value with its trailing unit character stripped. The comments give "12.7s" and "-0.4s" as examples, so seconds is the honest name. The float.Parse with InvariantCulture, the Math.Round, and the long.Parse and int.Parse of the rounded string all stay as they are, and so do the overflow-throwing edge cases the comments describe.

The file also has "using ServiceController = System.ServiceProcess.ServiceController;". If nothing in the file names ServiceController, the alias is dead and can go. If something does name it, removing the alias could leave the name unresolved or bind it to a different type, depending on the other usings. So I need to check that the file builds and that no use of ServiceController remains. Whatever checks the W32Time service probably goes through some other route, but I have to confirm that rather than assume it.

I considered going further, for example replacing the parse-round-ToString-parse chain with a direct cast, or changing the regex handling. That would change behaviour on edge inputs, such as how overflow and rounding of unusual values are reported. That is outside the scope of this cleanup, so I am leaving those expressions exactly as they are and only renaming.

No other file should need to change, apart from any named-argument caller the search turns up. Tests should pin down behaviour, not names. A first run with no stored state stores and collects. A sample equal to the stored one, differing only in DateTime, is neither stored nor collected. A differing sample is both stored and collected. The stopped-service path still collects with W32TimeServiceRunning false. Parsing examples like "12.7s" giving 13, "-0.4s" giving 0, and a sync-error string with no digits giving 0 should also come out the same as before.